In the settings form, every absence row needs its busy-state label and its two dropdowns (absence reason and call-forward option) filled in the current language. Today this setup is done in two places. The constructor fills the dropdowns in one step and sets the labels in another, and the language-change handler repeats both steps in its own way. Because the logic is split, a change to one path can easily be missed in the other. I want one routine that sets up each row's localized text, used both when the form opens and when the language changes, so the two stay consistent.

Right now the constructor loops over `AbsenceTypes`. For each row it calls `AbsenceComboBoxes.Fill` on that row's reason and call-forward combos, then sets their `SelectedIndex` from the saved `AbsenceSetting`. After the language combo is set up, it calls `LabelBusyStates`, which sets each `busyStateLabels[row]` text from `BusyStates.ResourceManager`. `LanguageComboBox_SelectedIndexChanged` switches the culture, reapplies resources, calls `LabelBusyStates`, and then runs its own loop that calls `Fill` again. So the per-row localization is spread over two methods and one duplicated loop.

My plan is to fold the `Fill` call into the label method and rename it to match: it now handles the whole row, not only the busy-state label. I'll add a short doc comment saying so. Both the constructor and the language handler then call that single method. In the constructor, ordering is the edge case. The combos must have their items before `SelectedIndex` is assigned from the settings, or the assignment would point outside an empty list. So the call moves before the loop that applies the saved settings, not where `LabelBusyStates` used to sit near the end. Setting the labels earlier is harmless, because they don't depend on anything set later in the constructor. The language handler keeps its place: it subscribes only after the initial `SelectedIndex` is set.

One thing still needs a look. On a language switch, refilling the combos may reset their selections, and I should check whether `Fill` keeps the selected index. This refactor doesn't change that behaviour either way. A test should check that a newly opened form shows localized labels and combo items with selections matching the saved settings. It should also check that switching language updates the labels and combo items in every row.